In GrowBonesPlant's wall-offset calculation, the two blend regions around the pipe store their interpolation factor in a local named `sin`. No sine is involved; it is a linear ramp. The misleading name should be replaced with one that states its purpose, so readers don't misread the blend math.

Inside the branch that picks `wall`, there are two transition zones. Above `pipeEnd`, within `pipeBlendHeight`, the factor is (height - pipeEnd) / pipeBlendHeight. Below `pipeStart`, within the same span, it is (height - pipeStart + pipeBlendHeight) / pipeBlendHeight. Each factor goes straight into `Mathf.Lerp`, which blends between `introOffset` and `_wallSampleHandler(height) + _wallOffset`. Both locals are called `sin`, which suggests a sinusoidal easing that the code never applies. Someone tuning the transition could reasonably assume smoothing is already there.

I'm renaming both locals to `blend`. They are independent scopes, so reusing the name causes no clash. I'm deliberately not adding real easing such as `Mathf.SmoothStep`, because that would change the plant's shape and this is meant to be a pure rename. Behavior must stay identical: same formulas, same strict bounds, same Lerp argument order. A test that samples heights across both blend zones should get exactly the same `wall` values as before.